Cloud save and data sync handle server and network errors badly. When a save request fails, a manual save sits on its progress readout forever and never tells the player what went wrong. When the data sync shows its error message, it then carries on as if nothing happened and can still touch the balance. The loading path chokes on a reply that carries an error code. Registration also sends an empty Google Play id or GCM id when none is stored. Failures should be reported and stop cleanly, leaving saved state and balances untouched.

The manual cloud save starts its upload coroutines and then spins in a loop while `saveProgress <= 1`, refreshing `cloudSaveInfoLabel` every tenth of a second. The two request coroutines that feed that progress end with `yield break` when `w.error` is set. Nothing outside them learns about the failure, so `saveProgress` never passes 1 and the player watches a frozen percentage. I want a `saveFailed` flag on the manager. It is reset together with `saveProgress` when a save begins and set in both error branches. The wait loop then ends on either condition. On failure the label says there was a network related problem and asks the player to check the connection. After three seconds `cloudSaveSuccessPanel` fades and the coroutine stops before the "save complete" path. A shared flag suits how the code is built: the progress is already shared state polled by the waiting coroutine, so a second field alongside it is the smallest consistent step. Making the workers return a result would mean restructuring how they are started.

The data sync coroutine already has a branch that shows a message on `dataSyncPanel`, waits three seconds and fades the panel out. After that it falls through to the `int kasa;` section and the rest of the sync, so an error still leads to the balance work. A `yield break` at the end of that branch is all it needs.

In the loading path the reply is parsed with `json.fromString` and then `total_coins_B` is put straight through `float.Parse`. If the server answers with a non-zero `error_code`, that field is probably missing and the parse fails partway through, leaving `progressLoading` running. I'll check `parsed.getNumber("error_code")` right after parsing. On a non-zero value I stop `progressLoading` and bail out before anything is read or written.

Separately, every check of the form `PlayerPrefs.GetString(...) != null` is wrong. `GetString` returns an empty string for a missing key, never null. So the device JSON always includes `GCM_device_id` and `gpuid`, even when they are empty. `RegisterID` and `nonStaticRegisterID` also always go ahead with the gpgs registration. Switching all four sites to `string.IsNullOrEmpty` makes them mean what they were meant to.

Edge cases: `saveFailed` must be cleared at the start of every save, or one failure would cut every later save short. If only one of the two uploads fails, the loop still ends on the flag, which is what we want. The failure branch must stop before the success path. That path probably records `lastSaveDate`, and a failed save must not move it. The picture upload and Google+ listener components have the same silent-error pattern. They also need a visible failure and their panel closed, and the friends list needs its counter reset when it is shown again, but those are separate components.

Tests should pin down two cases. First, a data sync whose balance query returns an error code: the sync info label should show the uncommon-problem message and the account balance should stay where it was. Second, a manual cloud save pointed at an unreachable server: the label should start with the network-problem text and `lastSaveDate` should be unchanged.